Currency totals can be lost while a post to /api/events is pending. Any response, whatever it contains, wipes the in-memory totals. That includes events recorded after the post was sent, which were never uploaded, and the posted totals themselves when the request got no answer. The result is missing return, bonus and purchase figures on the server. Events recorded during a pending post should be kept for the next sync. Totals from a post that gets no answer should be kept and sent again later, so nothing is silently dropped.

Right now sync builds a form whose data entry is the live tracking dictionary. onRequestResponse then sets synching to false and calls cleanup, which resets count, stamps lastUpdate and clears tracking. While the request is in flight, add keeps writing into that same dictionary, saving it and bumping count. When the response arrives, those newer events go out with the clear even though they were never part of a post. A null response, which I take to mean the post got no answer, throws away the posted totals the same way. The actual return value of the request layer on failure still needs a look.

My fix is to detach the totals at the moment of posting. The form keeps the current dictionary under a new field, posting. tracking becomes a fresh dictionary and count goes back to zero, so new events land separately. Because of this, cleanup no longer clears tracking or count. It still restarts the interval and persists lastUpdate. On a null response I put the posted entries back by running each one through add. That merges them with whatever was tracked in the meantime, saves them through dataStoring and counts them, so sync treats them as pending. I prefer this to deep-copying the dictionary for the form or clearing only the posted keys. Those approaches still share state with a request in flight and need subtraction logic, while a swap keeps the two batches cleanly apart.

There are edge cases. add takes a string, so restoring uses Value.ToString(), and I need to confirm add parses that back without losing precision or depending on culture. Any non-null response is still treated as accepted, as before. The interval restarts even after a failed post, so the retry waits minutesToUpdate minutes. Each recorded event calls sync, so it still needs a look whether the restore loop can start a new post mid-loop. That matters because synching is already false and lastUpdate is not yet refreshed at that point. I am also updating the header and field comments to describe the new flow.

A test should record events, trigger a sync, and record more events before responding. After a non-null response, only the later events should remain. After a null response, the later events should remain with the posted values added back onto matching keys. count should be non-zero in both cases, so the next sync posts them.